The date format "dd/MM/yyyy" is typed out by hand all over the web pages. It appears in date pickers and in table cells on the bank transactions, reconciliation, expenses, payments, GST filing, IRAS forms, balance sheet and home pages. Because each page carries its own copy, changing the accounting date format means hunting down every literal, and one page can easily drift from the others. I want every page to take the date format from one shared definition, so dates look the same everywhere and can be changed in one place.

BankTransactionsPage uses the literal "dd/MM/yyyy" in three places. Two are the DateFormat parameters on the Start Date and End Date MudDatePicker components. The third is the TransactionDate.ToString call in the Date cell. The other pages repeat the same literal in their pickers and cells. The problem is duplication, not wrong output. Picker and table agree only because every copy happens to match, and BalanceSheetPage's comment even relies on the heading matching the picker.

I'll use a single constant, AccountingConstants.DateFormat, in PridaNor.Shared.Constants. A private const in each page would still leave copies scattered around, and a helper method would not fit the DateFormat string parameter that MudDatePicker takes. A shared constant works both as a picker parameter and as a ToString argument, and the Web pages can reach it through the Shared project. Each page then needs a using for that namespace.

Behaviour has to stay the same, so the constant's value must be exactly "dd/MM/yyyy". The "/" keeps its meaning as the current culture's date separator, so the existing comments about the separator remain true and the output under any culture does not change. IrasFormsPage's nullable FiledDate still falls back to "-", and that path must not be touched. The remaining pages should be checked for leftover literals. A test should pin down that the constant's value is "dd/MM/yyyy", and that a fixed date such as 5 March 2024 renders the same as before under an invariant culture.